The full-page document layouts end at the totals. They print none of the closing notices, such as payment details and legal mentions, that the configured template for each document type expects. Printed invoices and quotes need those notices under the totals, in the content column, with a little space above them.

`RenderFooterNotices` already knows how to draw payment details and legal mentions into an `IContainer` for a given model and template. The full-page layouts build their body through a `ColumnDescriptor`, though, and nothing today connects that column to the notice renderer after the totals block. The template is per document type and lives behind `model.Settings.GetTemplateForType(model.DocumentType)`. Every full-page layout would otherwise have to look it up and pick its own spacing.

So I am adding one small helper that takes the column and the model. It opens a new item with 12 points of top padding, resolves the template for the document type and delegates to `RenderFooterNotices`. I am not duplicating the notice drawing per layout. That keeps one source of truth for the text and lets the layouts call a single line after their totals.

The layouts that should end with these notices still need to call the helper. Whether `RenderFooterNotices` handles empty payment or legal fields on its own still needs a look. A test should render each full-page format for a document type whose template carries payment and legal text, and check that the text appears after the totals.